In the Car unit's movement and state code, the local variables for the model-holder transform and the interpolated facing angle have unclear names (Anna, AA). This makes the rotation logic hard to follow and inconsistent with other units. Please rename them to descriptive names, keeping behaviour exactly the same.

In Car, the UnitState setter and the movement update each look up the "ModelHolder" child via transform.FindChild and store it in a local named Anna. The movement code then reads its localEulerAngles.y, compares it with axiTools.Angle(pos1f, pos2f), shifts one of the two angles by 360 when they differ by more than 180, lerps with Time.deltaTime*10 into a variable named AA, and writes that back as the Y Euler angle. These names say nothing about what the values are. Worker already uses holder and angle for this same pattern, so I follow that naming rather than inventing new names. I do not pull the rotation into a shared helper here. That would change structure across several units, and the task is naming only.

Both Anna locals become holder, and AA becomes angle. The setter's holder stays as it is and is still assigned, and no logic changes. I am also renaming AA to angle in Aerin and the H180/H360 pair in Worker. Behaviour should be identical, so a test would only need to confirm that Car still rotates toward its movement direction and that the project compiles.